The caterpillar car script is hard to read and hard to maintain. Its locals have meaningless numbered names such as num, num2, motor3 and motor6. Single-use temporaries hold the level number only to compare it once. Negation is written as (0f - x). Someone tuning per-level settings or the arm and grab motors has to decode all of this before changing anything. The script should read clearly, with names that say what each value is and no redundant steps. Behaviour must stay exactly the same: the same per-level tuning, the same motor speeds and the same gear rotation. It should also match the cleanup being done across the other car scripts.

The setup block sets Car.rigidbody2D.centerOfMass and then applies per-level tuning. For world 4 level 10, world 6 levels 8, 11 and 12, world 7 levels 1 and 10, and world 9 level 9, it overrides Torque and BrakeForce, and for the world 6 and world 7 levels also ArmSpeed and GrabSpeed. Each branch copies LapTimeManager.LevelNumber into a numbered local before comparing it. In the input handling, the arm and grab hinges are driven by reading hingeArm.motor or hingeGrab.motor into a JointMotor2D, setting motorSpeed, and writing it back. Every one of those blocks uses its own numbered speed and motor locals, num through num6 and motor through motor6. DisableAllMovements zeroes both motors the same way. At the end, the gears are rotated by Vector3.forward times (0f - velocity.x).

Nothing here is broken. The cost is that the names carry no meaning, and that is what I want to fix.

Where a branch compares the level once, as in world 4 and world 9, I can test LapTimeManager.LevelNumber directly and drop the local. Where several else-if arms compare the same value, in worlds 6 and 7, I keep a single read in a local named levelNumber. Each branch of the else-if chain is its own scope, so reusing that name in world 6 and world 7 is legal.

The motor blocks get armSpeed/armMotor and grabSpeed/grabMotor. Each if block is its own scope, so those names can repeat from block to block. DisableAllMovements declares both pairs once in the method body, and they do not clash either.

I considered inlining the speed straight into motorSpeed, as the crane scripts are doing. Keeping a named speed local here is just as clear, though, and it keeps the edit mechanical. I am also keeping the struct read-modify-write pattern. JointMotor2D is a struct returned by the motor property, so assigning through hingeArm.motor.motorSpeed does not compile; the copy has to be changed and written back to the hinge.

I need to watch a few edge cases. The zero-speed blocks assign an int to a float field. Renaming those locals keeps the int, so the implicit conversion behaves the same. The write order also has to survive: ArmUp is applied before ArmDown, so Down still wins when both are held, and the grab block follows the same order. The neither-held check still zeroes the motor.

Replacing (0f - TopSpeed) with -TopSpeed in the Left cap keeps the !(velocity.x <= -TopSpeed) test exactly as it is. Replacing (0f - velocity.x) with -Car.rigidbody2D.velocity.x in the gear rotation is also fine. For ordinary finite values those forms give the same result. The only difference is the sign of zero: 0f - 0f is +0 while -0f is -0, and a zero rotation turns the gears by nothing either way. I'll rename the rotation vector from axis to gearRotation, since it is an angle step and not an axis. GearUp, GearFront and GearRear still all get the same vector.

The sibling scripts are getting the same treatment: the crane, crane-flipped, drone, the grab helpers and the camera. The name levelNumber matches the one DroneScript uses, so the scripts stay consistent. I don't expect anything outside this class to reference these locals, because they are method-scoped.

For a test, I would pin behaviour for a few world and level pairs: world 6 level 8, world 7 level 10, world 9 level 9, and a level with no override. Each should produce the same Torque, BrakeForce, ArmSpeed and GrabSpeed as before. With ArmUp and ArmDown both held, hingeArm should end at +ArmSpeed. With neither held, it should be 0. After DisableAllMovements, both hinges should read zero motor speed. The gears should rotate by -velocity.x about z.